The guide only reacts to maps being appended to ShapeMaps. Whatever the change to the collection, it converts and adds just the last map. Removing, inserting, replacing or clearing maps leaves stale layers drawn, or draws the wrong map again. The guide's layers should always follow the collection: removed maps disappear, inserted maps show up at their position, and a reset reloads everything.

Right now ShapeMaps_CollectionChanged ignores e.Action. It returns if ShapeMaps is null or empty, and otherwise converts ShapeMaps.Last() and calls AddShapeMap. So a RemoveAt re-adds the last map as a duplicate layer, and a Clear does nothing, which leaves every old layer on screen. The guide component only exposes append, so the handler can't do better without more API. I'm giving it InsertShapeMap, RemoveShapeMap and ClearShapeMaps, and AddShapeMap becomes an insert at the end.

In the handler, a Reset clears the layers and reloads the whole collection, tolerating a null ShapeMaps. For every other action I first remove OldItems.Count layers, always at OldStartingIndex because the later ones shift down. Then I insert each new item at NewStartingIndex + i. Replace is covered because its old and new indexes match. Move is covered the same way, as a remove followed by an insert. Rebuilding everything on every change would also work, but it reconverts every map and reassigns the colours. The test should remove the first of two maps and check that only one layer remains and that the remaining line is what gets drawn. After Clear, it should check that no layer is left.